The dialog types our dialog service accepts have grown into a confusing mix. Some names say which buttons appear, others describe window behaviour ("WindowFullModal", "DoWork", "UserControl…"), and the casing is inconsistent (OK, OKCancel, Ok…). Call sites such as the connection editor pick among near-duplicates with no clear rule. We want a small, consistently cased set of dialog types that only says which buttons a dialog offers. We also want the confirmation result spelled the same way everywhere, so that callers read uniformly and new code cannot choose the wrong variant.

Right now this view model asks the dialog service for several different kinds of dialog. The connect-to-server message uses DoWorkWindowFullModal. The connection list import/export and the remove-server confirmation use OkCancelWindowFullModal. The add-or-rename dialog uses UserControlOkCancelWindowFullModal. Every confirmation check compares against DialogResult.OK. The save path also assigns DialogResult.OK directly when no dialog is shown, so that value reaches the same "save and clear IsDirty" branch. Other callers in the project use yet more names (Custom, Window, DialogBox, Dialog, Info, Question, OK, OKCancel) for what are really just OK, OK/Cancel or Yes/No dialogs.

The root issue is that the type enum mixes two concerns: the buttons shown, and how the window is hosted. Callers only ever care about the buttons. Sizing and resizability are already expressed through DialogPar fields like Width, Height, CanResize and CanMaximize. So I am reducing the type to the button set: Ok, OkCancel and YesNo. I am renaming the result member to Ok to match. I am not adding more window-style variants, because that is how the list got bloated in the first place. In this file, the import/export, rename and remove-server dialogs map to OkCancel. The connect-to-server message maps to Ok.

That last mapping is the one edge case I need to check. DoWorkWindowFullModal probably had behaviour beyond the buttons. I still need to confirm how the service treated it and whether the connect flow relied on that, since after this it is a plain Ok dialog. The synthetic DialogResult.Ok assignment in the save path must keep feeding the same condition, together with fromClosingDialog, so that nothing about when a connection is saved changes. Elsewhere, a former Question dialog becomes YesNo but its caller still compares against DialogResult.Ok. I want to confirm that a Yes answer reports Ok, or that caller silently stops proceeding.

The rename has to land everywhere at once. That means the enums in the infrastructure, the dialog service's handling of each type, and every caller, including fully qualified uses like BelveRio.Infrastructure.DialogResult. Tests should check three things. Each of the three types produces the expected buttons. Confirming an OkCancel or YesNo dialog returns Ok and cancelling does not. The connection editor still saves and clears IsDirty on confirmation, both when no dialog is shown and when the dialog is closing.